In a second game run within the same program, random-mode column changes are applied to the platforms left over from the first run. The new run's platforms never get the new column count. Every run should lay its random column changes on its own platforms, as the first run already does.

Level is created once and lives for the whole program. When it is created, it looks up the PlatformsController in whatever scene is loaded, and changeInLevelDiff then calls setNumberOfColumnsInLevel on that stored reference. After the player goes back to the menu and starts again, Gameplay is built anew with a new PlatformsController, but Level still points at the old one. The test harness hides this. Play re-registers the "Gameplay" scene so that a fresh Level is made after each SceneBuilder.BuildGameplay, so under test every run gets a correct reference, while the real program does not.

I'll have changeInLevelDiff reach the controller through PlatformsController.instance each time instead of holding a reference. Then Play can reset Level at start alongside Tracker, MemoryManager and the other singletons, and stop overriding the scene registration. That makes the harness behave like the real program. Level is now built before any scene is loaded, so I need to check that its constructor does not touch the scene in other ways. The test should play a run, return to the menu, start a second run with a short diffDistanceSetter, and keep steering until "Columnas:" reports something other than 3. It should then assert that PlatformsController.instance.columnsOfPlatforms matches that count and that no "ERROR" was printed.